Offline sync in the local SQLite layer is corrupting or losing data. Actual costs on project plannings are reset to zero when saved locally or pulled from the server. Pending-edit flags on events, holding costs and sell costs are never saved. Server syncs overwrite local edits that have not been pushed yet. Alerts and data extras are uploaded with the wrong fields, and renovation totals still count items waiting to be deleted. Local edits, deletes and totals should match what the user entered and what the server holds.

The local database mirrors the server tables. Each row carries a `synced` flag, and the code appears to use it like this: 0 means clean, 1 means a pending add, 2 means a pending delete and 3 means a pending edit. Several paths handle that flag wrongly. In the holding-cost, sell-cost and event edit paths, the code works out `synced`, including the rule that keeps a pending add at 1 when a later edit would otherwise make it 3. It then calls `UpdateRecord` without writing the value onto the row, so the flag is thrown away. The fix is to assign `synced` onto the fetched row before the update.

Plannings lose their actual value. `AddProjectPlanning` has no parameter for it and hard-codes `actual = 0`, while `SyncProjectPlanning` already receives `act` and the remote add path sends it to the server. I'll add an `act` parameter after `prc`, store it, and update every caller. That means the re-key branch of the planning edit (which should already have `act` in scope, worth confirming), `SyncProjectPlanning`, and the call in the remote database class. A separate local setter would leave the zero in place for any caller that forgets it.

When a row is re-keyed from an offline id to a server id, the project-data, event and appointment edits call their own `Delete…` helpers with synced 0. Those helpers look the row up again using their own filters. For project data extras, the lookup also pins `_currentProjectID`, which is probably why re-keying fails when the user is working in another project. I already hold the exact row, so deleting it directly with `dynamicDB.Delete` is more precise than trusting a second query. For the same reason, I'll drop the redundant `_currentProjectID` condition from `DeleteProjectDataExtra`, since `pid` is already in the query. The remote class needs to pass `pid` instead of the current project id to the event calls as well.

Sync-down must not overwrite local work that has not been pushed. `SyncSupplierExtra` and the project sync branch edit the local row whenever it exists. I'll only do that when the local row's `synced` is 0, so a pending add, edit or delete survives until it is uploaded. The edge case is a row that was changed on both sides: the local version wins until the push, which I think is acceptable.

The upload paths have argument mix-ups. For data extras, `type` and `quantity` are passed in the wrong order. For alerts, `deviceid` is sent where the duration belongs, in both the edit and the add path. I'll pass `duration` and swap quantity and type. The remote supplier-extra form should also send `price` and `actual`. In `GetRenoCosts`, data extras and plannings marked `synced = 2` still add to the totals, so I'll filter with `synced != 2`. Events and projects also append ".jpg" to `image` when building the image list. I'll use the stored name as it is, on the assumption that it already includes its extension; I still need to check whatever consumes `_images`.

Tests should check these points. Editing a holding cost, a sell cost or an event offline leaves the row with `synced` 3, or 1 if it was never uploaded. An added or synced planning keeps its actual value. Re-keying an event or appointment leaves exactly one row with the new id. A server sync does not replace a row whose local `synced` is not 0. Renovation totals ignore rows marked for deletion. Uploaded alerts carry the duration, and uploaded data extras carry quantity and type in the right fields.